The route tests each carry their own small helpers for sending a GET and reading back the status code and the JSON body. The simulation route tests have a private static version that takes the app's HttpClient, and the backtest tests write the same "poll until a condition holds, fail after a time limit" loop by hand again and again. These copies can drift apart and make each test noisier than it needs to be. The wanted outcome is one shared way to do a GET and one shared way to wait on a condition from any route test, with the tests themselves still checking exactly what they check today.

In the simulation route tests, a private static GetAsync takes an HttpClient and a route. It sends the request, disposes the response, and returns a tuple of the HttpStatusCode and the body read as a JsonElement. Every caller passes run.Http along with the route. The validate-data, signal-breakdown, signal-contribution-detail and beta-check tests all go through it, and each of them checks both a working case and a missing case such as "no-such-session". The backtest tests' copy of RunningApp already has a sibling helper that returns the same tuple shape, so the pattern is clearly common.

The need is duplication, not a fault. This GET-and-parse helper is the same in intent as what other route tests probably do. The waiting loops in the backtest tests are open-coded for-loops with Task.Delay(200) and an Assert.True on elapsed time. ArchiveAsync even uses a different style: it loops for 3 minutes and then throws TimeoutException. Putting both into RunningApp means a test reads as "run.GetAsync(route)" or "RunningApp.UntilAsync(condition, limit, message)". Each test then shows only its intent.

I am putting GetAsync on RunningApp as an instance method that uses its own Http. I am not keeping a static helper that takes an HttpClient in a shared utility class. The app instance already owns the client, so passing it back in is redundant. Any test that has a `run` can call it. I am making UntilAsync static because the condition closes over whatever it needs, and it does not touch the app. It polls every 200 ms and asserts that the elapsed time is under the limit, using the given message. That matches the Assert.True form most of the loops already use. ArchiveAsync will now fail through an assertion instead of a TimeoutException. It returns LastArchivedSessionFile after the wait, which the condition has just checked is a non-empty string.

There are edge cases to watch. The existing Assert.True loops check the elapsed time only after the condition is found false, so a condition that is already true returns at once without a delay. UntilAsync keeps that order: it evaluates done first and only then asserts on time. The conditions also flip meaning when they move into UntilAsync. "Count == 0" becomes "Count > 0", and "< 2" becomes ">= 2", because UntilAsync takes the "done" predicate, not the "keep waiting" one. I need to get each inversion exactly right. The GET helper still reads the body as JSON even on 404, and that works because the missing-session responses carry JSON bodies with "code" or "isBetaEligible".

Beyond this file, the simulation tests have to call run.GetAsync in place of the static helper, and the private helper goes away. The backtest file gains the two members next to its existing request helper. Its wait loops in ArchiveAsync, the decision-recorded test and the reconciliation test switch over. Other route-test files probably have similar loops or GET helpers, and they still need a look to move them onto the shared ones.

For tests, this is a refactor, so the existing assertions are the pin. The validate-data PASS/FAIL statuses, the INSUFFICIENT_DATA_LOOKBACK code, the SESSION_NOT_FOUND 404s, the beta-eligibility check and the trade and PnL comparisons against SimulatedTradesLog should all keep passing unchanged. So should the backtest waits, with the same time limits and failure messages.